On Mono under Linux, trying to preview or print makes the whole application crash. It should instead report that the print module is missing, the same way it does on Windows when the COM print server is not registered, so users get a clear message.

Today the code builds the print module with Activator.CreateInstance(Type.GetTypeFromCLSID(...)). It relies on a failed creation throwing so that the outer handler can report the module as missing. There is a catch for ApplicationException with a filter that skips TargetInvocationException. Its comment says this is for Mono wrapping the failed COM creation. That workaround does not help, because on Mono under Linux the creation aborts the runtime before any exception can be caught. No filter can catch something that never throws.

The only reliable fix is to not attempt COM activation when not on Windows. I check Environment.OSVersion.Platform against PlatformID.Win32NT before creating the object. If it differs, I throw PlatformNotSupportedException so the code path is "module missing". Once that is in place, the filter on the ApplicationException catch has no purpose, so I return it to a plain rethrow. I still need to confirm that the outer catch, which sits outside these lines, actually turns PlatformNotSupportedException into the missing-module message. A test should check that on a non-Windows platform the user gets that message and nothing attempts the CLSID activation.